The property-definition list for a group does not behave as it should. It only asks the service for image-type definitions, so definitions for general content never appear. The success check also compares the response against a generic service result instead of the result type this call returns, so a correct response can be taken for a failure. The list should load the content-level definitions that stamp actions and visual stamp rows can reference, and it should show the error only when the call really fails.

LoadPropDefs calls GetPropertyDefinitions through the static import of ServiceClient. It filters by the group id and sets ContentTypeFilter to ContentType.Image. It then treats any result other than TorviviaServiceResult.Success, or any null Definitions, as an error and shows TorviviaMessageBox. Two things are wrong. The image filter leaves out definitions that belong to content in general. The result comparison uses a general enum, while the response carries a GetPropertyDefinitionsResult, so the check probably never matches the real success value. I'll switch the filter to ContentType.Content and compare against GetPropertyDefinitionsResult.Successfully. I'll keep the null check on Definitions.

I'm also dropping the static import in favor of an explicit ServiceClient.TorviviaServiceClient call. That makes it clear which client is used and avoids ambiguity now that GarleVia is imported. Other members of the file may still depend on the static import, so I need to check that the rest of the file compiles without it. A test should check that a successful response fills the list with no error box. It should check that a failure result, or null Definitions, still shows the error. It should also confirm that the request asks for content-type definitions.